Creating a clickthrough through the API requires a dummy "new" segment in the path (expo/Create/new), which is awkward. There is also no plain "new clickthrough" link a user can follow to get one made in their default workspace and opened straight in the app shell. Both should work.

The Expo route pattern is expo/{action}/{shortcut}, so shortcut is required. Callers that create a clickthrough have to pass a placeholder, and the tests post to expo/Create/new for that reason. I am making shortcut optional so expo/Create works on its own, and I am moving the helper and the "no parent" test to that form. The "Parent folder is invalid." message still needs to come back when no workspace or folder is given.

I am also adding a GET endpoint at clickthrough/new. It creates a clickthrough in the user's default workspace and redirects to /app/project/{shortcut}/overview/. Its controller and route live elsewhere and I still need to check them. The shell test currently uses the API helper. I want it to go through the new link instead and pin down three things: the response is a redirect; the Location matches the base URL plus a six-character lowercase alphanumeric shortcut; and the target page renders the app div. The shortcut is taken from that URL segment and uppercased, so it probably appears in upper case elsewhere, and that still needs checking.